The forecast routine in the traffic code is hard to follow because several of its central locals have cryptic short names. The car's newest held lock is `hl`, the list of per-car forecast records is `rs`, and the two deferred action queues are `acts1` and `acts2`. A reader has to trace each use to learn that one queue holds the backward propagation search and the other applies the results to the plans. I want these locals renamed so their purpose shows at a glance, with the comments updated to match and with no change in behaviour.

The forecast method builds one `ForecastRecord` per other car that holds locks and collects them in `rs`. It then runs a parallel pass over those records to fill the conflict matrices. That pass leaves its follow-up work in two `ConcurrentQueue<Action>` instances. `acts1` gets the backward breadth-first search that marks reachable cells, and `acts2` gets the apply step that moves cells into or out of the plan. `acts1` runs right after the fill pass. `acts2` runs only at the very end, after the bad-pair handling and after `car.status.st_site` is set. The local `hl` is `car.status.holdingLocks.Last()`, the car's newest held lock. It is used three times: the opening `GetVTrack(hl, pending[0])` call and the two `pos == 0 ? hl : pending[pos - 1]` lookups that compute the car's own track or edge.

Nothing here is broken. The problem is readability. The names don't say what the values mean, and that matters most in this method because the order of the two queues carries weight. The comments already explain that filling must finish before propagation starts, and that TryLock refuses with "AO-forbidden" until the apply queue clears the flag. Calling that queue `acts2` in a comment tells the reader nothing.

I'll rename `hl` to `lastHeld`, `rs` to `records`, `acts1` to `propagateActions`, and `acts2` to `applyActions`. I thought about pulling the two deferred lambdas out into named helper methods. That would mean threading a lot of captured state through new parameters: `r`, `pending`, `mine`, `Index`, and the matrix offsets. That change carries much more risk than a rename and isn't needed just to make the phases readable. I'm also leaving the other short names alone, like `r`, `st`, `sj`, `vsj`, `cl`, and `badpair`. Most of them mirror fields on `ForecastRecord` or match comments that already explain them, so renaming them would spread the change without helping much.

Every use has to change together. For `rs`, that means the declaration, the `records.Add` call, the `SelectMany` inside the reachability check, and the `Parallel.ForEach` over the records. For the queues, it means both `Enqueue` sites and both `Parallel.ForEach` executions. The bad-pair comment that names `acts2` needs rewording, and I'll rewrap it so the line length stays consistent. The inner lambdas capture these locals by closure, so I need to check that no new name shadows or collides with an existing identifier in those nested scopes. None of `lastHeld`, `records`, `propagateActions`, or `applyActions` appears to be in use already, but I'll have the compiler confirm that. Since all of these are locals, nothing outside the method can depend on them.

There are two subtle points to keep intact. The first is the order of execution. The propagate queue has to be drained before the bad-pair block, and the apply queue only after `st_site` is assigned, so I'll keep both `ForEach` calls exactly where they are. The second is the bare `GetVTrack(lastHeld, pending[0])` call whose result is thrown away. It may be there for a side effect or as an early validation that throws, so I won't touch it.

No new behaviour needs a test. The existing forecast scenarios, with reachability on and off and with and without bad pairs or escape conflicts, should produce the same plans, the same exceptions, and the same "AO-forbidden" refusals as before. Running them and checking the compile is enough to show that the rename changed nothing.